The EDI invoice export still reads note text through an older member of the note object, while order, production and subcontracting code now reads it through the same single member. The invoice header notes, the VAT exemption text and the row notes in the EDI file should carry the same note text the rest of the application stores and shows, so the exported file does not drift from it.

In ReportFileEDI, three places take text from a FunzioniCommenti.Nota object. One builds NoteTestata_METEL from invoice notes whose FATTURA code is "true". One fills Esenzioneiva from a TESTATA note that is flagged for the invoice and is not a TariffaDoganale note. One builds appoggionote from row notes flagged RIPORTASUFATTURA. All three read Testo: the first two through ObjNota and the third through ObjNotaRiga. The other modules that copy notes (conto lavoro orders, production orders, DDT in transit) are moving from Testo or TestoNota to Nota. So this report is probably the odd one out and should read Nota too. If Testo is later retired or starts to differ, the EDI notes could come out empty or different from what users entered. I am only switching the member. I am not adding a fallback to Testo, because keeping two sources alive is what causes the drift.

Everything around the read stays as it is: the filters on CampiCodice, the `& ""` null guard, Trim, the "<BR/>" replacement and the TrimStart afterwards. Esenzioneiva is still assigned directly, without the guard, as before. I should still search the project for other readers of Testo or TestoNota on note objects, since the other files suggest a wider sweep. A test should export an invoice that has a flagged header note, a flagged row note and a TESTATA exemption note. It should check that each text reaches the file, and that "<BR/>" is replaced by a space.